The test helper that creates a character does not play the creation page the way a player does. It fills in the job, name, month and day fields directly and calls the title window's create method, so the name check, gender, guardian, the talk and the alignment steps never run in tests. It also only works for the first slot. Character creation should be driven by taps through each step, for any slot, and end when the slot's button logs that character in. That way tests catch breakage in the actual creation flow.

Today CreateChar(name) touches the first create button, presses the full-black window until the prologue is gone and the creation window shows, and then writes straight into the page. It sets m_RButtonJob[0].Value, m_CreateName.Text, and the month and day button texts to "12" and "25", then calls Title.CreateChar() itself. It finishes by waiting for m_TargetButton[0] to invoke "LoginChar1". None of the page's own transitions are exercised: no name check, no gender choice, no guardian, no alignment, no advancing the talk window. Slot 0 is also hard-wired in the button index and in the awaited method name.

I want the helper to act only through taps. The birthday comes from the month and day popups: touch m_BtnMonth, then item 11 of m_MonthTable's UIScrollList; touch m_BtnDay, then item 24 of m_DayTable's list. That is probably December 25th, the same date the old code typed in. Gender is the BtnGirl button under m_CreateCharWnd, which has no field, so I need a small lookup by path, TitleButton. Then the name is typed and BtnNameCheck touched. The answer arrives asynchronously, so I wait until m_CheckObject exists and its CommonWndEx cancel button is active, and only then touch the confirm button. After that come the first guardian, m_BtnNextStep, two taps on the talk window (the EZUIButton on m_MsgWnd), the first alignment, next step twice, and a final talk tap, which sends the character. The job step is passed over, so the first job stays as the default. That depends on the page choosing it by default, which the test will now rely on instead of forcing it.

Touching list items needs Touch to accept more than EZUIButton. UIListItem is not an EZUIButton, so I widen the parameter to AutoSpriteControlBase, where OnInput probably lives. Existing callers that pass EZUIButton should keep compiling, though I should confirm that each passed type derives from that base.

I split the flow so other tests can use the pieces. OpenCreation(slot) keeps the prologue-skipping loop. CheckName(name) returns the check window, so a test can inspect a rejected name rather than confirm it. CreateChar(name, slot) generalises the slot, and the end condition becomes "LoginChar" + (slot + 1). The one-argument overload forwards to slot 0, so current callers behave the same. I could have kept calling Title.CreateChar() and just added a slot index, but that would still hide regressions in the steps, which is the point of the change. Alongside this, CommonWnd gains a REQUEST_TYPE_DELETECHAR case that posts its packet the same way as the cached-password requests. That is probably what a delete-and-recreate test through TitleWnd.DeleteChar needs.

The sequence of next-step and talk taps is fragile: if the page needs a different number of steps, the final wait will hang instead of failing clearly, so RunUntil's timeout matters. A test should pin down that creation by taps ends with the chosen slot's button logging in that character, both for slot 0 and for a second slot. It should also cover that the name check's window appears before the confirm touch.